From the list screen (DD01), pressing F1 opens the FF01 print dialog, but choosing Print there does not write the list to a report. The list should come out as a report text file in the configured report directory, so users get a printout of what they see.

The existing test drives DD01, checks the grid rows (status "削除", amount "50,000", account code "100"), and stops there. F1 opens FF01, but its print button probably does not yet produce anything from DD01's list. What I want is for FF01's print to hand the current list to the report writer, so it writes a LAB03Report_*.txt file into the directory named by BRA_REPORT_DIR. Whatever wiring lets FF01 reach DD01's data has to be built outside this test and still needs a look.

In the test, I point BRA_REPORT_DIR at a temporary folder. I use the existing _onForm hook to click BtnPrint when FF01 appears, clear the hook after clicking F1, and clear the variable in a Finally so later tests are not affected. The assertions pin down that exactly one matching report file exists and that it contains the formatted amount "50,000". That proves the grid contents reach the report with their display formatting.